The alert checks in the room tests compare the on-screen text against whatever GameCenter.DD.GetErrorText returns for an ErrorDefine code. That means the tests only prove the client shows the same string it looked up. They would still pass if the error-text table were empty, wrong or mismatched. We want these tests, and the matching ones in the other suites, to assert the exact message a player actually reads. Then a broken or missing error text fails a test instead of slipping through.

Right now the helper Alerted(ErrorDefine error) in the room extra tests waits until the alert box is up. In that same wait it also requires that alertLabel.text equals GameCenter.DD.GetErrorText(error). Both sides of that comparison go through the same lookup, so the test is circular. If the lookup gives back the wrong sentence, an empty string or a placeholder, the assertion still holds. The tests exercise the flow but never the wording.

I'll change Alerted to take the expected string directly and compare alertLabel.text to it, keeping the IsOnAlert guard. The callers will then pass literal sentences: "Not enough diamonds to upgrade the cannon." for the battery upgrade, "Not enough diamonds to buy the cannon." for the battery buy, and "Not enough diamonds." for the shop buy. I could keep the enum and add a second string overload. But leaving the enum form in place invites the circular check back, and a single string signature is simpler. The other suites do the same inline with Reach or Assert.Equal: rooms, PvP, login (including the theory's InlineData, which becomes a string parameter), prizes, and mail/friends. The prize tests used a bare (ErrorDefine)2 cast, and that now becomes the readable "Wrong request.".

The literals must match what the test server and error table really produce. If any sentence is off, the Reach-based checks will wait until they time out rather than fail at once, so I need to get each one right. The rest of each test, such as the unchanged maxGunValue of 10 and IsHaveBattery(1) staying false, should keep holding as before.